The PDF writer never embeds fonts. Every font descriptor it writes refers only to the font by name, so a PDF that uses an uncommon or symbol font shows the wrong glyphs on any machine that lacks that font. I want the caller to be able to choose whether fonts are embedded: none, only symbol fonts, or all. Not embedding should stay the default, so existing output does not change. The caller should be able to supply font bytes or a font folder, override the choice per font, and decide what happens when a font's license does not allow embedding.

Today the `PdfWriter` constructor sets only `PageSize`. When a font is written, the writer builds the font dictionary and a font descriptor with metrics: flags, bounding box, ascent, descent, cap height and a StemV that depends on bold. Nothing ties that descriptor to actual outline data, so a viewer has to find a font with the same name on its own machine. That is the whole cause of the problem. The writer has no embedding setting, no way to get font bytes, and no descriptor entry that points to a font program.

I want to keep the writing in one place. Just before the descriptor is written, I ask a helper, `GetEmbeddedFontFile`, whether this font is embedded and, if it is, to return its parsed file. If a file comes back, I reserve an object number with `NextObj` while the descriptor is still open. I write a `FontFile2` reference to that object, close the descriptor, and then write the stream object. The stream is deflated, and it carries `Length` (the compressed size), `Length1` (the uncompressed size) and a `FlateDecode` filter. I use FontFile2 and not FontFile3 because the new `TrueTypeFontFile` reader only confirms TrueType outlines, through its glyf and loca tables. A font with CFF outlines therefore throws a "not supported" error instead of being written in the wrong container. Supporting CFF outlines through FontFile3 would be a separate job.

The decision starts from the setting. `Embed` embeds every font, and `OnlySymbolFonts` embeds only when the descriptor is symbolic. After that, the `OnFontEmbed` event can change the result for each font. Finding the bytes follows a fixed order. `GetFontData` comes first when the caller applied it and returned data. Next come the font's own bytes from `GetBytes`. Last is a font folder search: I start from the system Fonts folder and fall back to a Linux path token when that folder is missing. `GetFontFolder` may replace the folder. A folder that is empty or does not exist gives null, and so does no match. In both cases the helper throws a font-not-found error, because the user asked for embedding and silently falling back would hide the problem. The folder lookup goes through `FontFolderIndex`. It reads and caches each folder once, compares family names without regard to case, and falls back to another style of the same family, preferring the regular one, when the exact bold and italic combination is missing.

For fonts whose license does not permit embedding, I follow `UnlicensedFontAction`. `Replace` returns null, so the font is written unembedded. `Ignore` continues. The default throws a "not licensed" error. Both new properties get defaults in the constructor, `DontEmbed` and `Error`, so current callers see exactly the same output as before.

Several supporting pieces need to exist or be checked: the error codes `ErrFontNotFound` and `ErrFontNotSupported` in `PdfErr`, and `ErrFontNotLicensed` in `FlxErr`. The same goes for the tokens `FontFile2Name`, `Length1Name`, `LinuxFontFolder` and `TTFExtension`. The three event handler and event args types, and the `TFontEmbed` and `TUnlicensedFontAction` enums, also need to be in place. The file probably needs `System.IO` for `Directory` and `File`, and `Deflate` should be the same helper the other streams already use.

Tests should pin down the following:
- With default settings, the output is unchanged and has no FontFile2.
- With `Embed`, the descriptor references a stream whose `Length1` equals the size of the font file and which inflates back to those bytes.
- `OnlySymbolFonts` embeds only symbolic fonts.
- `OnFontEmbed` can switch embedding either way.
- `GetFontData` wins over the font's own bytes and over the folder.
- `GetFontFolder` redirects the search, and a missing style falls back to the regular file.
- A CFF-only font throws.
- A missing font throws.
- Each unlicensed-font action behaves as described above.